On the menu body, the raffles button is hidden and disabled in full mode instead of in account-info-only mode, which is the wrong way round. Also, when the menu's buttons are all turned off and hidden, the food and beverage button stays visible and usable while every other button disappears. Raffles should show only in full mode, and food and beverage should hide with the rest.

In Bind, after base.Bind(), the block that sets btn_raffles' Visible and IsEnabled to false is guarded by !MainForm.OnlyAccountInfo. So raffles vanish in full mode and stay in account-info-only mode, which inverts the intent. The fix is to drop the negation so the block runs only when OnlyAccountInfo is true. Rewriting the block as an else branch that shows the button would be a wider change. I'll keep the existing hide-only shape and trust that the button's default state is visible and enabled. That default still needs a check, since nothing in this method turns raffles back on.

Further down, a routine sets IsEnabled and then Visible to false for btn_gift, btn_exchanges, btn_game_gateway and the others, all wrapped in a try/catch, but btn_food_beverage is missing from both runs. I'll add it to each run next to btn_game_gateway so it behaves like its siblings. A test should bind the menu with OnlyAccountInfo set both ways and check btn_raffles' visibility. It should also call the disable-all path and confirm btn_food_beverage ends up neither visible nor enabled.